Starting a current scan in the DPS window with a non-numeric or empty value in the delay, start current or step current box leaves the window stuck. The scan does not start, no message appears, and the readout no longer refreshes because polling has already been stopped. The same silent failure happens in other test-start paths. Invalid numbers should produce a visible "数字无效" prompt, and the device readout should keep updating as before, so the user can fix the input and try again without reopening the window.

The current-scan start handler first sets readTimerRunning to false, stops readTimer and sleeps 300 ms. Only then does it call int.Parse on CScanDelayText and double.Parse on CScanStartCurrentText and CScanProgressCurrentText. If any of these throws, nothing restarts the timer, because readTimer.Start and readTimerRunning = true come only at the end of the normal path. So bad input stops status polling for good and gives the user no feedback. The cause is that the timer is stopped before the input is validated, with no recovery path.

I plan to wrap everything after the sleep in a try, and in the catch restart readTimer, set readTimerRunning back to true, and call ShowMessage("PromptBox", "数字无效"). The other test-start paths in these windows use the same recovery, though one shows MainWindow29 instead when the exception text names HandleProcessCorruptedStateExceptionsAttribute. An alternative is to validate with TryParse before stopping the timer. That would avoid the pause, but it would spread checks over several fields, and it would still not cover exceptions raised later, from BuildOutputCommand or SendPortData. A broad catch around the whole block covers both.

One edge case is a failure after the lamps and borders have already changed, for example inside SendPortData. The catch only restarts polling and shows the message. The UI may then stay half in the scanning state, with the current-scan lamp red and the voltage-scan canvas disabled, and that needs a look. Likewise, scanCurrentVoltage or scanDelaySeconds may already be set when a later parse fails. A test should enter letters in CScanDelayText, then separately in the start-current and step-current boxes, start the scan, and check three things: the "数字无效" prompt appears, readTimerRunning is true again, and readings keep updating.